The metallize effect keeps its four user settings in fields named Amount1 to Amount4. Those names say nothing about what each value controls, so the render code is hard to follow: a reader has to trace back through OnSetRenderInfo and the property setup to learn that one value is an angle offset, one picks the wave count, one toggles grayscale and one chooses brightness-based or per-channel colour. I want the fields to carry names that describe their meaning, with the effect's output and its saved settings left exactly as they are.

Right now the effect holds its settings in four private fields. Amount1 is an int that starts at 0 and is turned into radians with Math.PI * Amount1 / 180d inside the sine argument, so it is a starting phase angle. Amount2 is an int that starts at 2 and selects the divisor g (255, 85, 51 or 42.5), which sets how many half-waves the output makes across 0–255. That makes it the effect type or wave count. Amount3 is a bool that starts true and switches to the grayscale branch. Amount4 is a byte that starts at 1 and, once Amount3 is false, picks between the luminance-based colour branch (0) and the per-channel RGB branch (1). OnSetRenderInfo fills all four from the token each time before rendering.

The difficulty is that all four have the same uninformative name, so every check in the render loop, like Amount3 == false && Amount4 == 1, has to be decoded by hand. The comments already explain the meanings, and that is a sign the names should carry that information themselves. I'll rename the fields to StartAngle, EffectType, Grayscale and ColorMode, choosing names that match what each one does in the math and in the branch selection.

The code also has PropertyNames.Amount1 through Amount4 and an Amount4Options enum, and I could rename those as well. I'm choosing not to. Those enum members are the property keys inside the token, and property-based effects probably persist or look up configuration by those names. Renaming them could change how saved or repeated settings map back, and it would also mean editing the property-collection and UI setup code, which makes the change bigger for little gain. The field names are private to this class, so renaming them cannot change behaviour or serialization. The right place to stop is the fields, with the property names kept unchanged. The comment that refers to reordering Amount4Options still points at that enum correctly and should stay as it is.

After that, everything that references the fields has to be updated consistently: the four assignments in OnSetRenderInfo; the g selection chain; the grayscale test; the two colour-branch conditions; and the three sine arguments in the per-channel branch together with the one in each of the other branches. The comments that mention the old field names need updating too. These are the one in OnSetRenderInfo about the choice index, the one about EffectType being limited to 0–3, the Russian comments on the colour branches, and the closing-brace comment. If I leave them stale, the old naming confusion comes right back. The XML doc comment on the byte field describes option 0 and the overwrite in OnSetRenderInfo, and it stays correct under the new name. I should also search the rest of the class for any leftover Amount1–Amount4 field uses. The compiler will catch most of them, but not the ones inside comments.

The types and initial values don't change, and neither do the casts, including (byte)(int) on the static list choice. So the edge cases behave the same as before. g is only ever set when EffectType is 0–3. The 127·e + 127 results stay inside byte range. When ColorMode holds any value other than 0 or 1 with grayscale off, neither branch runs, just as before.

Since this is a pure rename, a test should show that output is unchanged. I would render a fixed source image with each combination of effect type 0–3, grayscale on and off, and colour mode 0 and 1 at a few start angles, then compare pixel-for-pixel against output captured before the rename. Loading a previously saved configuration should also still give the same settings.